The test comments carry short reference codes like "J7" and "J11" that point to an outside numbering. A reader of the tests cannot look that numbering up, so the codes say nothing to them. Remove the codes. Keep whatever plain description of the expected behaviour each comment already gives.

In PlacementTests, the fact about placing a held fish and picking it back up is tagged only "// J7". The DevKeys/Left Alt theory is tagged "// J11: only with DevKeys on, and only with Left Alt". The other suites follow the same pattern: NoticeTests, SaveTests, StandTests, StartTests and CoopTests all carry J-numbers. In CoopTests the number is even in the class summary. The numbers point to a list kept somewhere other than the tests. The test names and the text after the colon already say what is being checked.

So I drop the code in every suite. Where a comment is nothing but the code, I leave a bare [Fact]. Where there is prose after the colon, I keep the prose. The CoopTests summary can't just lose "J9" at the start of its sentence, so I change it to "Co-op". I leave test names, InlineData rows and assertions alone. This touches comments only, so behaviour cannot change and no new test is needed. The existing tests should still pass as they are.